The UI panel classes no longer compile against the updated panel base. Its lifecycle hooks (OnInit, OnShow, OnShowed, OnHide, OnDestroy) are now public, and GetDependPackages returns an IL2CPP string array instead of a managed string[]. The dialogue-history panel and the shopping-dependency panel must match that base so the UI layer builds and loads again.

Today the panel overrides OnInit, OnShow, OnHide, OnDestroy and OnShowed as protected, and GetDependPackages returns string[]. The base panel class now seems to declare these hooks public and has its dependency list typed as Il2CppInterop.Runtime.InteropTypes.Arrays.Il2CppStringArray. C# won't let an override change accessibility, so every override fails, and the return type mismatch breaks GetDependPackages. Other panels, such as CharacterHUD, BossHealthBarHUD and the Common-dependent one, are getting the same treatment, so I'll match them instead of adding wrapper methods or an adapter layer.

The override bodies stay as they are. OnInit still sets the Dialogue and DialogueHistory input types, OnDestroy still removes DialogueHistory before calling base, and GetDependPackages still returns "H_Shopping" and "H_Shopping_Constant". I'll keep returning a string[] literal and count on Il2CppStringArray converting implicitly from string[]. That conversion probably exists, but I need to confirm it. A test should check that the panel's dependency array still holds those two names in that order, and that init still sets the input types and destroy still clears DialogueHistory.